The menu scripts carry redundant qualifiers that make them noisier than they need to be. Examples are MenuShared.MenuState used inside MenuShared itself and base.GetComponent in MenuIntro and MenuGarage. The goal is plain, idiomatic C# that compiles and behaves exactly as it does today.

Inside MenuShared, the menuState field and every comparison in the fade-complete handler spell the nested enum as MenuShared.MenuState. Within the class itself, the simple name MenuState resolves to the same nested type, so the prefix adds nothing. The same applies to GoRace, StartRace, GoBack and ExitApp. The handler's behaviour stays as it is. GoRace shows load_lable and loads "menu_garage". StartRace shows it and loads "higtway_nevada". GoBack loads "menu_intro". ExitApp quits. The comment about NONE doing nothing still holds.

Likewise, MenuIntro and MenuGarage call base.GetComponent in Start. They don't override GetComponent, so the unqualified call binds to the same inherited method. I'm not renaming anything, and I'm leaving the misspelled load_lable and scene names alone. Changing them could break serialized references or scene lookups. Nothing here changes behaviour, so the real check is that the project compiles. A play-through of each menu transition would confirm the scene loads still happen. Other menu scripts probably have similar qualifiers, and they need a look too.